In the character selection, stepping to Panda and pressing its button to link Facebook does not end with Panda ready to pick. After connecting, the popup should close on Panda, now unlocked, with the action reading SELECT. Then a player can choose Panda and go on to practice.

The lobby test today boots the selector, steps once to Kunoichi, and checks the button message. It then goes straight to practice on Map1. Nothing covers the Facebook-linked character. Panda sits three steps further in the carousel. Its buy button opens the m_FBConnect popup, and the connect button there is pressed twice with a wait between. After that the carousel should show Panda unlocked, with m_ActionLabel reading SELECT.

On the engine side, scenes now record their scripts in Engine.SceneScripts: each registered scene other than the maps adds its root types, and CharacterSelectCarouselControl is added by hand. My guess is the carousel was being treated as living outside the scene. The popup close or the unlock refresh then did not reach the carousel's own objects. Registering it is simpler than special-casing the popup. The rest of that fix is in files I still need to check. The test should pin down the SELECT label. It should also check that the flow still loads Ninjump_SlopesOfAkita afterward.